Objects handed out by the object pool sometimes come out invisible. The pool hides a prefab's renderers while it makes copies, and those copies keep their renderers off. Every pooled copy should be visible when it is fetched, and so should the prefab itself afterwards.

Inside the loop that creates each pooled instance, the code parents newObj under this transform, zeroes its local position, and then re-enables the renderers. It does this with prefab.GetComponentsInChildren, not newObj. Earlier code probably turns the prefab's renderers off before instantiating, so each copy is made with its renderers disabled. The loop switches the prefab back on after the first copy, and later copies come out visible. So the first copy stays invisible, and possibly more, depending on where the disabling happens. The prefab's renderers are the wrong target inside the loop.

I'll have the in-loop pass enable renderers on newObj before it is set inactive. The prefab re-enable moves after the loop so it happens once, after all copies exist. A test should build a pool with two instances of a prefab that has a MeshRenderer, run a frame, and check that both fetched copies and the prefab itself have renderer.enabled set to true.